In the chart control, the tree-node image keys for selected and unselected series, and the default category name used for functions with no category, are fixed strings, yet they are reached as per-instance members. The registry section and setting names used when restoring chart preferences are treated the same way. These values never differ between chart instances, so they should be declared once as shared, unchanging values. Nothing should change for users: tree icons, the fallback "general" category and restored preferences must behave exactly as they do now.

Today the control sets `node.ImageKey` and `node.SelectedImageKey` from `this.SelectedKey` when a file's series are loaded or a node is marked, and from `this.UnselectedKey` when series are cleared or were never loaded. When building the function list, any `FunctionType` with an empty `Category` gets `this.GeneralGroup`, and that category also keys `dictionary1`. Nothing ever assigns these values, so holding them per instance only makes them look as if they might vary, and it invites someone to change them on one chart and break the link with the image list and the saved settings.

I plan to make these values class-level constants. In C# a static or const member cannot be reached through `this`, so every `this.SelectedKey`, `this.UnselectedKey` and `this.GeneralGroup` reference has to become an unqualified name, or the class will not compile. That covers the load path, the unload loop that checks `IsLoaded`, the category default, the `SetNodeImageKey(SelectedKey, node3)` call, the helper that sets both keys on a node, and the clearing loops over child nodes. `SetNodeImageKey`, `RefreshView` and `legendPosition` are real instance members and keep their `this.` qualifier. I could have just dropped `this.` as a style cleanup and left them as fields, but that misses the point that these are fixed values, so I will make the declarations constant too.

The same applies to the settings code in this class: `GraphSection`, `GeneralGroup` and the `Show...Setting` names passed to `AppHelpers.ReadRegistryBool` and `ReadRegistryInt` lose their `this.` for the same reason, so the chart's saved preferences must still read from the same section and keys. The constants must keep the exact string values they have now. If one changes even in case or spacing, tree nodes would lose their icons and saved preferences would quietly fall back to their defaults.

One thing to check: `GeneralGroup` plays two roles, as a registry group name and as the fallback function category. Both uses must keep the same text, and because a defaulted category is written back into `fn.Category`, other code that compares categories to that string will probably keep working only if the value stays the same. I also need to search the rest of the project for any place that reads these members through an instance, since that would no longer compile, and for any subclass or designer code that might assign them.

For tests, I want to pin down that loading a file's series sets both image keys of its child nodes to the selected key, that clearing sets them back to the unselected key, and that a function with an empty category ends up in the general group. A test that restores settings written under the old names should show the same checked states, and the edit tab index from `EditTabName` should come back as before, which confirms the key strings did not drift.